A ConfigInformation whose settling time is set to 0 does not survive serialization or merging. It comes back as 5, so the instance and its round trip compare unequal. Zero should be kept through serialize/parse and MergeFrom. An untouched instance should still read back 5.

OnConstruction sets SettlingTimeMsec to 5. But WriteTo, CalculateSize and MergeFrom all treat 0 as the "not set" value. A 0 is never written, and parsing starts from a fresh instance, so the field reads back as 5. MergeFrom skips a source value of 0 the same way, so the target keeps its 5. The skip test is checking against the wrong baseline.

I could write the field every time. That would change the wire size for every instance whose settling time is 0. It would also break the SerializeToByteArray promise that output is empty only when every scalar is at its default. So instead I make 5 the "skip" value in all three places. Then 0 is written and read back like any other value. The real default of 5 is left off the wire and comes back from construction. The comments in OnConstruction and SerializeToByteArray need updating to match. The test should pin three things: 0 through serialize/parse, 0 through MergeFrom, and a fresh instance round-tripping to 5.